The decoder helper class in the Resources namespace is to compile cleanly against the rest of the reader. Its bare references to the stream reader and image types would not resolve to the Supports types that callers are to pass in. Its decode and table-setup entry points also do not match the names the calling code uses. The goal is for the project to build, with strip decoding behaving exactly as before.

Today C00 names its stream parameter as plain B01 and its output image as plain D02, in Decode, FillRemaining and ReadCode. Neighbouring code such as B00 in Native and B06 in Resources is to spell these types as Supports.B01 and Supports.D02. That suggests short names like B01, D01 and D04 also exist in other namespaces, so the unqualified form is ambiguous or binds to the wrong type. The alternative would be a using directive or alias, but other files are to settle the same clash by writing Supports. at each use. I'll do the same here so a short name can't silently bind to the wrong type. L01 and D00 stay unqualified, since the surrounding code keeps using L01 bare.

The second problem is naming. The main decode routine and InitTable are probably invoked elsewhere, likely from B06, under the shared name arx, so I rename both. They remain separate overloads because one takes a reader, buffers and a target, and the other takes only an L01. The bodies stay untouched: the clear code stays 256, the table size stays 4097, and FillRemaining still pads missing rows and returns -3. A test should confirm that the build succeeds and that a compressed image still decodes to the same rows.